After a resync that rebuilds the local database, the patients can go missing: if they were fetched less than ten seconds earlier, the patient refresh just returns the existing data and the new database stays without them. The same happens when sync has just sent patient changes to the server and refreshes right away. Both callers need a real refresh.

PatientRepository.Refresh waits on SemaphorePatient so only one call reaches the patient API. If less than ten seconds have passed since _lastRefresh, it returns the resolved IPatientWebService without fetching. That pause makes sense for repeated calls, but it is wrong in two places. One is the resync in the parameters view model, which deletes the database, initialises a new one and then calls RefreshAll. The other is the sync view model, which refreshes just after SendUpdatedPatients. In both, a recent earlier refresh makes the skip hide fresh server state or leave the new database empty.

I keep the parameterless Refresh, delegating with false, so the other callers behave as before. An overload taking a force flag skips only the time check. It still takes the semaphore, so calls stay serialised. Resync calls Refresh(true) before RefreshAll, and sync uses Refresh(true). A test should add a patient on the server, trigger resync, and assert that the patient appears in PatientRepository.All().